Several private helpers in the address template service page break our naming convention. Locals holding the accumulated Result, and in one place a looked-up address template service, carry the p_ prefix we reserve for parameters, so readers mistake them for arguments. The range-parsing code allocates a two-element array and throws it away straight after. The blank services view is swapped in by a hard-coded .ascx file name instead of the page-name constant the class uses elsewhere. Please tidy this up without changing what the page does.

The methods involved are SetQtyAtAddressToAddressTemplateGarbageItems, SetQtyAtAddressToAddressTemplateQuantityItems, SetServiceFieldDefaultValues, ValidateServiceDefinition and ValidateServiceFieldValues. Each starts with a local named p_objResult set to Result.Success and returns it, and all but SetServiceFieldDefaultValues add child results to it with +=. In ValidateServiceFieldValues the service is fetched from CompList by m_ADDRESSTEMPLATESERVICE into a local also called p_objAddressTemplateService. That name matches a parameter in several sibling methods, and a reader scanning the switch over p_iServiceField could easily believe it was passed in. The code works. The problem is that the prefixes mislead anyone maintaining it.

My plan is to rename the result accumulators to l_result and the fetched service to l_objAddressTemplateService. This matches the l_ locals already used around them, such as l_strRange, l_objServiceOptions and l_bIsValidate. A rename keeps every read and write in place, so the order of += accumulation, each IsSuccess branch and the returned value stay the same. I need every occurrence in each method, including those in deeply nested branches: the duplicate-service message box, the SwapView call and the error Results created with ResultCodesApplet codes. A missed one either fails to compile or, worse, binds to a real p_ parameter in scope. I will check that no method has a parameter named p_objResult. None of these signatures do, so a leftover reference would fail to compile rather than bind to something else.

In both range-parsing loops, l_strarrResult is set to new string[2] and then immediately replaced by the Split('-') result. The allocation does nothing, so I will declare the array straight from the Split expression. This does not change the edge cases. If the label text has no '-' or is shorter than two characters, the Substring or the l_strarrResult[1] index still throws, just as before. That fragility is outside this cleanup and I am not hiding it. The "?" to "9999" substitution and the two message variants stay as they are.

In ValidateServiceDefinition, when the asset type is neither Quantity nor Garbage, the code calls SwapView with m_QUANTITYGARBAGEFIELDUcc and PagePath + "/CreateAddressServicesBlank.ascx". I want the file name to come from the class's page-name constant so the literal lives in one place. I still need to confirm that the constant exists and holds exactly "CreateAddressServicesBlank.ascx". The "/" separator stays in the concatenation because the literal included it. If the constant's value differed, the swapped view would point at the wrong control and the page would break. So that value is the one thing I have to verify, not assume.

I am leaving the method signatures alone. The odd parameter order is inconsistent, with ref bool first in one method and last in the other, but call sites may be in other files. SetServiceFieldDefaultValues never adds anything to its Result, so it always returns Success. I am only renaming the local there and will not restructure the method. The duplicate nested IsSuccess checks in ValidateServiceDefinition are redundant but harmless, and removing them is a separate change.

The behaviour to check is that results come out the same before and after. That means out-of-range quantity and garbage entries still give m_VALUEOUTOFRANGE with the "and ?" form when the upper bound is open and set the valid-data flag to false. A non-quantity, non-garbage service must still swap in the blank services view. Service field validation must still set p_dDefaultServiceField from the loaded field's DefaultValue when validation is off. A clean build is the main guard against a missed rename.